Two spots in GameGUIScript_2 are harder to read than they need to be. The loop that clears parent links before a search goes through pointless temporaries, and isNumber stores its result before returning it. Tidy both so the intent is obvious, with behaviour unchanged.

The parent-reset block declares a loose TemplatePlane T. It copies Planes_lokal into a second array reference called AAA. Then it reads rows and columns from AAA and, inside the loop, assigns each cell to T just to set T.parent to null. AAA is only an alias of Planes_lokal and T only aliases each element, so I can index Planes_lokal directly and drop both. TemplatePlane is probably a reference type, which is what makes clearing through T work today. Writing to Planes_lokal[i, j].parent keeps the same effect if it is one, and it stays correct even if that assumption turns out wrong.

isNumber puts the Int32.TryParse result into res and then returns it. Returning the call directly gives the same result, including for null or empty input. Nothing else has to change. A search run twice in a row should still rebuild paths without following parent links left over from the first run.